The code passes plain .NET objects straight into the Vulcan runtime helpers that expect a `__Usual`, such as `Functions.AAdd`, `Empty`, `AsString` and `IsInstanceOfUsual`. It relies on an implicit conversion to make this work. These call sites should convert to `__Usual` explicitly, so the code builds cleanly and consistently across the project.

In `TdbMaintenance`, two loops build `TdbMaintenanceConnection` objects, one from component rows and one from system rows. Each loop hands `oTemp` straight to `Functions.AAdd(aTempArray, oTemp)`, which relies on the compiler to convert the object to a `__Usual`. Other files follow the same pattern. One of them uses a `(__Usual)` cast instead, and some pass `object` parameters into `Empty`, `AsString`, `__InternalSend` and `IsInstanceOfUsual`.

I'll write `__Usual.op_Implicit(...)` at each of these sites. It is the same conversion the compiler would insert, so behaviour should not change: `aTempArray` still gets one element per query row. I use this form rather than a `(__Usual)` cast because one explicit form is easier to search for and keep consistent. Null input, such as `(object)null` passed to `GUIElementNumeric`, goes through the same operator. A test should check that the maintenance connection arrays still fill with the right count and types, and that the arrays built in the other files are unchanged.